The compiler misses some duplicate method declarations in ErrorsMembers.mcs. When two methods named 'Tell' have the same parameter types, error MCS0025 should be reported at line 14. Today it is not. The ref/out versus plain comparison also gives different answers depending on which method is compared against which.

In the method-group code, the loop checks a new method against the existing ones but never adds it to `methodGroup.Methods`. Later declarations are compared against a group that never grows, so a second or third 'Tell' with matching parameters goes unreported. I'll add the method to the group after the check passes. The signature comparison has its own bug. It returns "different" only when the receiver's parameter is plain and the other is ref/out. That makes it asymmetric, so the outcome depends on declaration order. I'll compare whether each side is plain instead, which makes the check symmetric while ref against out still counts as the same.

The constructor `HasSameSignatureAs` uses the same one-sided condition, so I'll fix it the same way and update its doc comment to match. The test should expect "ErrorsMembers.mcs(14,5): error MCS0025: Type 'ErrorsMembers' already defines a member called 'Tell' with the same parameters types" to appear alongside the existing errors.